In the upgrade slideout, upgrades that boost a specific investment are not being shown correctly. Cells for these per-investment upgrades, whose description reads like "get multiplier to X" with the investment's name filled in, should appear both when the list is first built and when a purchased upgrade's cell is refreshed to its next level. At present the per-investment branch keys off the wrong upgrade category, so these upgrades are mislabelled or missing. Players need to see accurate upgrade descriptions to make sensible purchases.

When the slideout builds its cells, it checks the upgrade's category through `GetUpgradeType()`. One branch handles global upgrades with the "getMultiplierToAll" string. A second branch builds the per-investment description with "getMultiplierToX", filling in the localised `NameOfInvestment`. That second branch is keyed to `UpgradeData.UpgradeType.Normal`, but the description it produces only makes sense for an upgrade tied to an investment. The same mismatch appears in the refresh path, where `nextLevelData` is checked before `currentCell` is set up and the switch breaks out. The enum probably now has an `Investment` member, or is getting one, to mark these upgrades. I want both branches keyed to that member.

I considered keeping `Normal` and checking whether `NameOfInvestment` is non-empty, but that makes the type enum unreliable and spreads the meaning across two fields. Matching on the explicit category keeps the code clear. Both places have to change together, or a cell would render correctly at first and then lose its setup after a purchase. I still need to look at where `UpgradeType` is defined and where `UpgradeData` values are loaded, so that investment upgrades are actually tagged `Investment`. Any other switch on `UpgradeType` elsewhere should also be checked for leftover uses of `Normal`.

An edge case is an upgrade whose type matches neither branch. In the initial build, `allCells.Add` sits inside each branch, so such an upgrade is never added. A test should give the populator one global upgrade and one investment upgrade. It should assert that each gets the right localisation key, that the investment name is filled in, and that the next-level refresh keeps the same description type.